The AMCom wrapper leaks raw data to callers: CPU name strings come back padded with trailing '\0' characters, the minimum CPU temperature turns into a huge value when there are no core readings, and AMCom can't be loaded again after TerminateThreads. Callers should get clean values and be able to restart.

Right now GetCpuString0 and GetCpuString1 build a string straight from the fixed-size char arrays in m_LastMessage, so any unused tail stays as '\0'. Each caller, such as the example program and the tests, has to trim it itself. I'll trim trailing nulls inside those two getters and drop the extra TrimEnd from the example and the test asserts, so the test pins down the clean result. A name that fills every slot ("A CPU of 16 char") must come back unchanged. For temperatures, min probably starts at a large sentinel and only drops when a core temp is lower. With no cores it stays near that sentinel, so anything above 99998 should be reported as 0.

Stopping the pipe server sets m_PipeServer to null but leaves m_bIsLoaded true. I believe that is what blocks a second initialization, so I'll clear the flag there and update the test fixture comment to say one init is allowed until TerminateThreads. Because restarting becomes possible, the pipe server's Stop also needs to close the client streams and reset running.